The function definition window checks and prepares names through a separate MCExpression library and its MCExpr helpers. The expression code now sits in SelvaVel itself, as the MCExpression class. The window should validate and prepare function names through that class so the project builds without the old library.

Today the window imports the MCExpression namespace and calls MCExpr.isValidName, with a limit of 16, when a function is confirmed. It calls MCExpr.getPreparedNameString when it builds the MCFct from textBoxFctName. Once the expression code lives in SelvaVel as the partial class MCExpression, that namespace and MCExpr no longer resolve. So I replace the import with a static using of SelvaVel.MCExpression and call MCExpression.isValidName and MCExpression.getPreparedNameString directly. I keep the call shapes unchanged: the errString ref, the null argument and the limit of 16. The prepare-then-validate order stays as it is, so the check, the duplicate search and the stored entry still all use the same prepared name.

I could drop the class prefix now that the static import is there. I keep it anyway so the call sites stay explicit, matching what I do in the matrix window. Other windows that still import the old namespace probably need the same edit. A test should pin down that a prepared name which fails isValidName produces the error message and that a valid name is stored in prepared form.